Several local variables in the chart graph code have misleading or cryptic names, which makes the code slow to read. The remaining-tick-time label handler stores seconds in a variable called "recCount", as if it held a record count. The futures segment logic compares months using "tlm" and "cm". Both object style dropdown handlers use "lintStyle", which looks like a typo of "lineStyle" and is plainly wrong in the fill-style handler. These locals should get names that say what they hold, so maintainers can follow the logic. Behaviour must not change at all.

The code works, but several locals mislead the reader. In UpdateRemainingTickTimeValue the value comes from ChartData.Data.RemainingTickSeconds, yet it is stored in "recCount". Anyone skimming the method would expect a number of records, not seconds. In the futures segment branch, "tlm" holds the two characters at offset 4 of Symbols.Symbols.ExpDate(token), parsed with int.TryParse. That is the expiry month. "cm" is DateTime.Today.Month. The F1/F2/F3 comparisons only make sense once you have worked out what those abbreviations mean. OnObjectLineStyleDropDownOpening and OnObjectFillStyleDropDownOpening both name their result "lintStyle". In the fill handler it is not even a line style; it is a STOCKCHARTXLib.FillStyle.

So the whole job is renaming: remainingSeconds, expiryMonth, currentMonth, lineStyle and fillStyle. I keep the logic, the types and the string formatting exactly as they are. This pass is about readability only. Any change to how segments are worked out belongs in a separate, deliberate change, where a behaviour difference would be visible and reviewed on its own. I also prefer plain descriptive names over reusing the property names directly. For the month values that would not read well anyway. "expiryMonth" states clearly that the value comes from the expiry date string, not from the FOMonth tag that is computed next to it.

There are a few details to watch. In UpdateRemainingTickTimeValue the local is captured by the anonymous delegate passed to BeginInvoke. The rename has to cover the captured use and the direct assignment in the else branch together, or the code will not compile. expiryMonth is declared inline through the out parameter, so its scope is the enclosing else block. It must not clash with any other local or field of the same name in that method, and I need to check that before settling on the names. The same goes for lineStyle and fillStyle inside their handlers. Nothing else in these methods shadows them as far as the method bodies go, but I'll confirm there is no class member with those names that a reader could confuse them with.

No other file should need to change. These are all locals, invisible outside their methods. Nothing is renamed in the public surface: the method names, the tsmi menu items and the lblRemainSecs label all stay as they are.

For verification, the main check is that the project builds and behaves exactly as before. If there is coverage around segment selection, it should still pass unchanged. Otherwise, a test feeding a token whose expiry month equals the current month, the next month, and a later month should give F1, F2 and F3 respectively. The label should still show the seconds value followed by " s", whether it is updated from the UI thread or another thread.